The GUI tests each carry their own private helper for acting on a modal dialog once it appears. The CogoPoints, Editors and Projects test classes hold near-identical copies that differ in polling interval and in whether the timer is stopped or disposed. None of them ever gives up. If a dialog the test expects never opens, the timer keeps polling into later tests. The test may then hang, or pass without the dialog ever being answered. I want one shared way to wait for a dialog that stops after a bounded time and makes the test fail, naming the window it waited for.

Right now CogoPointsTests has a private OnShown(Of T). It starts a 50 ms Timer that looks through Application.OpenForms for the first form of type T. It returns early while that form is missing or not yet visible, and otherwise stops the timer and runs the action. EditorsTests has a shared copy that disposes the timer instead of stopping it. ProjectsTests has a WhenShown with a 100 ms interval and an optional type-name filter, plus its own ChooseFile for Mono's file dialog. So the tests use three variants of one idea, and none of them has any notion of failure.

The real problem is that last point. A waiter whose dialog never appears, because the code under test took another branch or showed a message box instead, just keeps ticking. Nothing ties it to the test that created it. It can outlive that test and grab a dialog of the same type that a later test opens, so the failure shows up in the wrong place. Or the test simply moves on with its assertion checked against the wrong state. I want the waiting to belong to the running test, to time out, and to leave a record of what it was waiting for.

So I'm moving the helper into the TestSupport module as a public WhenShown(Of T). It has an optional sName that matches the form's Name. ChooseFile sits next to it and shares one waiting routine. That routine has a 30-second limit and keeps a Waiting dictionary of the pending timers and a GaveUp list of what they waited for. An assembly-level WaitsChecked attribute can then probably check those after each test and fail the test when something was left pending or gave up. Keeping a per-class helper with a timeout added would repeat the timeout logic three times, and the bookkeeping needs one shared place anyway.

In this file the change is mechanical. The calls for frmHASettings, MultSolutions and frmEditTags keep their lambdas and only switch to WhenShown. The shared version still accepts only a visible form of type T, so the early return on "not visible" stays as it was. The MultSolutions test registers two waiters in a row, each before its own btnApply click. Each must be consumed before the next is made, or the first could answer the second dialog. The OnShown copies in EditorsTests and the WhenShown and ChooseFile in ProjectsTests go away too. One thing needs a look: the ProjectsTests filter compared the type name, and the new parameter compares the form's Name, so any caller there that passed a type name has to be checked.

What the tests should pin down follows from that. Each existing dialog interaction still runs and asserts the same results, such as the cancelled MultSolutions leaving no point and the second solution giving 1036, 1952. A test whose expected dialog never appears should fail naming that window instead of hanging or leaking a timer into the next test.